Two setters on the shared model class raise the wrong property name: RtmpConnectionId raises "ConnectionId" and IsDeleted raises "AutomateNumber". Bound views never learn that these values changed. Both should raise their own names, and the notification test should stop exempting them.

The theory test EverySetterThatNotifiesRaisesItsOwnNameFirst walks every writable property of each listed type. For each one it sets a value on a fresh instance and checks that the first raised name equals the property name. Today it skips IsDeleted and RtmpConnectionId explicitly, with a comment saying they raise another name. In the model class, the RtmpConnectionId setter calls RaisePropertyChanged("ConnectionId"), and the IsDeleted setter calls RaisePropertyChanged("AutomateNumber"). Those look like copy-paste slips. I fix both setters to raise their own names, then remove the exemption so the test covers them.

While in the test, I also stop it aborting at the first mismatch inside the loop. It now collects each offender as "X raises Y" and asserts the list is empty at the end. One run then reports every wrong setter across the type, not just the first. The test should pin down that no writable property raises a different name first.